Two parts of the MIDe implementation need reworking. The job that builds the NFe DF-e work list for emitters pulls its CNPJ list from a third-party (terceiro) query. It should instead pick emitters based on their product registration for NFe, so the candidates match how the DF-e consultation is configured per product. The note-detail search also has to keep compiling and behaving the same now that the note lookup takes an additional argument.

Today the selection opens a MidPfjRules and calls ConsultaTerceiroNFe(iQtd), where iQtd comes from Quantidade_Notas("NFe"). The CNPJs it returns are turned into DadosProcessar items. That query works from the third-party/PFJ side, so it is not tied to which emitters have the NFe product set up for the DF-e consultation. I'll switch to MidCadastroProdutoRules and call Seleciona_Emissor_ConsultaDFE, passing (int)TipoProduto.NFe and the same iQtd. Passing the product type explicitly, rather than adding an NFe-only method, lets the same rule probably serve other products later. The using block stays, and the result is still assigned before the block closes, because the rules object is disposed there. The signature and the semantics of the new rule method, including whether it returns a list of strings the later Select can consume, still need a check.

In the detail search, MidNotaRules.Get now takes an extra trailing parameter. I pass 0 there to keep the current behaviour. I should confirm what 0 means in that overload (most likely "no filter"), or the note listing could silently shrink. Tests should cover three things: the selection passes the NFe product code and the configured quantity; the returned CNPJs map into DadosProcessar unchanged; and the detail search still returns the same notes for a date range that is widened from the start of the first day to 23:59:59 of the last.